When this stored procedure creates a new actor and one statement inside its transaction fails partway, the earlier inserts can stay committed or the transaction can be left open. The result is half-created records. A failure anywhere in the procedure should undo all of it.

The procedure fills in defaults such as @RevDate and @WorkPeriodNoBusiness. It then opens a transaction with BEGIN TRAN and inserts into MainActor, probably followed by more dependent inserts. With SQL Server's default setting, many runtime errors, such as constraint violations, end only the statement that failed. The batch keeps running, so later statements execute and the transaction can still commit. That leaves a MainActor row without its related rows, or an open transaction that the caller has to deal with.

I could wrap the body in TRY/CATCH with an explicit ROLLBACK, or check @@ERROR after every insert. Turning on XACT_ABORT just before BEGIN TRAN is the smallest change, because it makes any runtime error roll back the whole transaction and abort the batch. I still need to read the rest of the body to see whether it checks @@ERROR or expects to keep going after an error, since that logic will no longer run. Compile-time errors are not covered by this setting. A test should force a failure in a later insert and then confirm that no MainActor row remains and no transaction is left open.